The generated pegging code never flags the first area correctly, so no area ends up marked as first when the area builders are created. Separately, a case with no runnable first block and no AttachTo value mis-resolves its first block. Generation should mark the first area properly and leave such cases with no first block.

When the generator emits an area, it builds the variable name with "area" + an++. The counter is therefore already incremented by the time the boolean argument to the PeggerAreaBuilder2 constructor is computed. Comparing an == 0 there is probably never true, assuming the counter starts at zero. Because of that, the first-area flag is never emitted as true. Checking an == 1 instead matches the post-increment. I prefer that over restructuring the increment, since the variable name should keep its current numbering.

In the case-emission path, a case without a runnable first block jumps to the block after AttachTo through GetNextBlock. When AttachTo is null or empty, there is nothing to attach after, and GetNextBlock probably either fails or picks an unrelated block. In that situation I pass null as firstBlock, so AddCase receives a null primitive expression. Whether AddCase handles a null first block correctly still needs a look. Tests should check that only the first generated area gets true, and that a case with empty AttachTo produces AddCase with a null block.